Two board bugs. A piece that is still falling can have its column and row recomputed from its position in mid-flight, so it lands in or reports the wrong cell. The four-in-a-row tag markers are also recreated every time they are shown and pile up as duplicate objects. Both need fixing so the board state stays correct.

The routine that resets `m_transform.localScale` also derives `X` and `Y` from the local position divided by `M_GamePlay.Instance.UnitScale`, plus 4. That is correct for a piece at rest. For a piece that is dropping, though, `droping()` has probably already set the landing cell, and the rounded mid-flight position overwrites it with some intermediate row. I prefer to return early when `isDroping` is set rather than clamp or rederive the landing cell, because `droping()` already owns that value. I will note this in the comment. Other callers that rely on this routine to refresh `X`/`Y` during a drop still need a look.

In the tag-four code, a missing `tag_fours[i]` gets a new GameObject, but that object is never stored back into the array. Every pass then sees null again and creates another "tag_fours" + i under "Item". Assigning it into `tag_fours[i]` makes later passes reuse it. A test should check two things: a dropping piece keeps its landing `X`/`Y`, and only one tag object per index exists after repeated showings.